Several local variables in this file have names that say nothing about what they hold. In parseMegaherz and parseDecimal there is `input1`, in DallQuery `tempBool`, in ListQuery `count2`, and in the SerialNoDialog constructor `leftoverPanel`. Anyone reading the code has to trace each one back to work out its role: the string with '.' swapped for ',', the saved suppressTimer value, the number of list entries read, and the panel that holds the OK and Cancel buttons. I want these locals renamed to say what they are, with no change in behaviour, so the parsing, DALL, List and dialog code is easier to maintain.

The code works but its locals are hard to read. parseMegaherz and parseDecimal both try an invariant-culture `decimal.TryParse` first. If that fails, they build `input1` by replacing '.' with ',' and retry in the current culture. In both methods, a second failure leads to a `reportError` call and a return of -1. The name `input1` makes it sound like a second input, when it is really the comma-substituted form of the same one, so I'll call it `commaInput` in both places. Using one name in both methods is deliberate, so a reader sees the same fallback pattern twice.

In DallQuery, `tempBool` holds `mainProgram.suppressTimer` while the method sets suppressTimer to true, and the value is put back at the end. The comment already describes this save-and-restore, but the name hides it. `saveValue` says what the variable is for. I have to rename both the declaration and the final assignment, or the method stops compiling. Nothing else in the method should touch that local, but I'll check the lines in between to make sure.

In ListQuery, `count2` is bumped once for each line that splits into at least 9 fields, and then compared with 32 to report "List Value count not 32". There is no `count1`, so the "2" suffix tells the reader nothing. `entryCount` matches the error text and the comment about entries already read. I'll keep `lineNum` as it is. It already says what it holds: the zero-based slot taken from `lineArray[1]` minus one.

In the SerialNoDialog constructor, `leftoverPanel` is the FlowLayoutPanel placed 4 pixels below `groupPanel.Bottom`, and it holds `OK_Button` and `cancel_Button`. The comment already calls it "the button panel", so `buttonPanel` makes the code match the comment. The name is used at its declaration, in Controls.Add, in the Location assignment, and in both button Controls.Add calls. Every one of those must change together. I'll also search the rest of the constructor for any later use, such as sizing the form from the panel's bounds. I'm leaving the mixed tab and space indentation and the odd button names like `OB_width` alone, to keep this change focused.

I chose renaming over restructuring. For example, parseMegaherz and parseDecimal share their fallback logic, and that could be pulled into one helper. Doing so would change the call structure and the error messages, and that is a different job. Renaming alone carries no risk to behaviour, because all of these are method locals. In another class, the private static `instantionCount` in ListData is being corrected to `instantiationCount` as well. That field is private, so only that class needs updating.

Behaviour must not change, so no new unit test is needed. The checks are that the project still compiles and that existing behaviour holds. parseDecimal should still accept "1.5" under a comma-decimal culture and still return -1 for junk. DallQuery should still put back whatever suppressTimer was before the call. ListQuery should still report an error when it reads fewer than 32 entries. The dialog's buttons should still sit below the radio group.